When any of the database read methods in TimeTableLinking.Database hits an exception partway through, the error is shown as a warning, but the database connection is left open. The disconnect call sits at the end of the try block, so a failed query, read or conversion skips it entirely. Over a session, repeated failures can leave connections dangling and make later calls behave unpredictably. Every read method should close its connection whether it finishes normally or fails. The existing behaviour stays: the warning is shown, nothing is rethrown, and the partial list is returned.

Each of these methods follows the same shape. It opens a connection, runs a query, loops over the reader and adds objects to Times, and then calls DisconnectDatabase as the last statement in the try. The catch only calls WarningSolution and swallows the exception, and the method returns whatever is in Times. The comment on the first method says it plainly: the disconnect runs only after every row has been read without error. So any exception from the query, the reads or the Convert calls leaves the connection open.

The cause is simply where the disconnect sits. It is reachable on the success path only. Since the catch handles the exception and does not rethrow it, nothing else closes the connection afterwards. A bad value like a non-numeric Maximum_Hours_Continuously is enough to leak one.

A finally block is the obvious alternative. But every method in this file and its siblings already uses the try/catch layout with the disconnect inside the try. The smallest change that keeps the pattern consistent across all these files is to call DisconnectDatabase at the top of each catch, before WarningSolution. That closes the connection before the warning is shown, so the connection is no longer held while the user reads the message. I'll also update the comment on the first method so it no longer claims the error path skips disconnecting.

The same gap exists in the sibling database classes, so each of their catch blocks gets the same call. The stale comments there need updating too. In the writer-style class, the ConnectionFailureSolution branch currently lets the loop continue and still return true. It should return false, and its catch should close m_sqlConnection.

One edge case to check is an exception thrown before or during the connect itself. Then DisconnectDatabase runs against a connection that may never have opened. I need to look at whether DisconnectDatabase tolerates that without throwing from inside the catch, because an exception there would escape the method and skip WarningSolution. The partial-list behaviour stays the same on purpose: Times still holds the rows added before the failure.

A test should make a read fail partway, for example with a row holding a non-numeric Maximum_Hours_Continuously. It should then assert that the method still returns the rows read before that row, that the warning path runs, and that the connection is closed afterwards. A second test should make the query itself fail and check that the method returns without throwing and that the connection is not left open.